The steps that start the level "Square" from the main menu are copied into several test classes, and the layout test's copy has drifted. It always steps right once in the level list, so it would go past "Square" when that level was the last one picked. There should be one shared way for every test to start "Square", so a menu change is fixed in one place.

Right now the layout test drives the menu itself. It waits for the ScrollListView to be Ready, presses RightArrow, waits for selectedItem to be 1, waits 30 frames, taps the "ScrollViewItems" child whose key is "Square", then waits up to 5 s for the snake head's Rigidbody to use gravity. QualityTests, EffectsTests and OnlineTests each carry a private PlaySquare with the same steps, but theirs press right only when selectedItem is 0 and reach the main menu first. The layout copy has neither guard.

I'll put PlaySquare on GameTest as a protected method. It reaches the main menu, steps right only from the tutorial, taps "Square" through the shared tap and list-item helpers, checks the state is inGame, then waits out the countdown. The layout test then just calls it. It picks up the main-menu wait it didn't have before, which should do no harm after its own setup, but I still need to check that. OnlineTests' PlaySquare(int dots) can call the base version and keep only the dot-eating. The test should pin down that the game is in play with gravity on, whichever level the list opened on.